The test helper that answers dialogs on a timer handles message boxes, file dialogs and folder dialogs, but not the program's own modal windows, such as the registration wizard. A test that opens one of those windows stalls, because nothing clicks its buttons. Tests should be able to name, in the reply queue, which buttons of such a window to click, in order, and see the window's title among the recorded messages.

On each tick, Answer walks the open forms, answers the first dialog it recognises from the next queued reply, records what it saw in Messages, and stops with Exit For. The program's own windows fit none of its cases, so a modal one such as the window opened by Label53_Click_2 just waits. I want a further branch for a form that is modal, visible and whose type's namespace is "ExcelMerge". It adds f.Text to Messages, dequeues the next reply and splits it on commas into control names. It finds each name with Controls.Find, searching child controls too, and calls PerformClick on it. A button can open a message box, which blocks inside the click. So I run the clicks later through f.BeginInvoke rather than inside the tick, which lets later ticks answer those boxes.

While the clicks are pending, the form is still modal and visible. To stop the next tick from taking a second reply for it, I mark f.Tag and clear it after the last click. A name that does not exist makes the (0) index throw, which is acceptable in a test. The header comment needs a line about this new kind of reply. The registration test should pin down the window's title and the box it leads to, in that order.